In education mode, clicking a city on the map does nothing visible, while clicking a country or province shows its name. Clicking a city should show that city's name too, so the learning map behaves the same for all three kinds of place.

In the Egitim component the map's OnCountryClick and province handlers fill in labels, but the OnCityClick delegate has an empty body. A city click is received and then dropped, so the city label never changes. The fix is to set cityAdi.text from map.GetCity(cityIndex).name inside that delegate, in the same way the other handlers take the name from the map. I am not adding a lookup or a new path, because the index the callback passes in is all that is needed. The cityAdi label probably already exists and is wired up in the scene, and that still needs a check.

The education-mode test in GameSceneTests becomes TheEducationMapShowsTheCountryProvinceOrCityClicked. After the Bavaria step it clicks "city Ankara" and asserts that the cityAdi text reads "Ankara". That pins down that a city click updates the label, next to the existing country and province checks and before returning to the menu.